The typed door-configuration table sets (Standard, Enterprise, FIPS and the door list) expose far more than anything uses. They have binary-serialization constructors, a setter on every column property, accessors for columns nobody reads from a row, null-setters, and add-row methods whose returned row every caller ignores. This makes it hard to tell which columns are really consumed, and it keeps a serialization path alive that nothing needs. I want each set cut down to what its callers actually read or write, with the stored and read data unchanged.

In the Standard set, `_TableDataTable` is marked `[Serializable]` and has a protected `(SerializationInfo, StreamingContext)` constructor. Its `Add_TableRow` hands the seventeen values to `AddRowValues` and returns the new `_TableRow`. Every property on `_TableRow` has a getter and a `Set` call. There are also `DIRTY` and `LOCKFUNCTIONTYPE` accessors and a `SetLOCKTYPENull` that writes `DBNull.Value`. The Enterprise, FIPS and door-list sets follow the same pattern. As far as I can tell, the rows are filled either by the import path through `Add_TableRow` or by loading from the CFG store. After that they are only read, so the setters are probably dead.

My plan is to keep each class as small as its real use. On the Standard row I keep only getters, and I drop the `DIRTY` and `LOCKFUNCTIONTYPE` accessors because nothing reads them off a row. The columns themselves stay: the constructor still declares them and `Add_TableRow` still writes `DIRTY` (always true on import) and `LOCKFUNCTIONTYPE`. I keep `IsLOCKTYPENull`, because the comment says LOCKTYPE may be null in the store and readers need to check before calling `Get<int>`. `SetLOCKTYPENull` goes, since nothing writes null deliberately. `Add_TableRow` can't produce a null anyway, because it takes a plain int.

`Add_TableRow` returns void, because no caller uses the row it returns. It adds through `Rows.Add` with the values in order. That relies on the argument order matching the order of the `Col<>` declarations in the constructor. That order isn't changing, but it is exactly the thing a test must pin. The Enterprise and FIPS sets lose their add methods completely, since only the Standard import builds rows by hand. `AddRowValues` may then have no users left in the base types, which I should confirm.

I considered two other approaches. Marking the extra members obsolete would keep the noise, and leaving them in "just in case" would hide which columns actually drive the lock configuration, which is the point of the cleanup. I'm also dropping the serialization constructor and `[Serializable]`. I still need to search for any code that binary-serializes these tables, such as caching, remoting or cloning through a formatter. If something does, deserialization would fail at runtime without that constructor.

Other parts have to move together with this. The `System` and `System.Runtime.Serialization` usings go from the Standard file. FIPS `AddColumns` is shared with the Enterprise table, so it should accept a non-generic table base instead of `TypedTable<TRow>`. The door-list set has no typed row consumer, because `UCDoorsTree.PopulateDoorsTree` reads columns by name. Its table can therefore become a plain column-only table with no row class, `CreateRow` or `Add_TableRow`. The remaining getters then all sit on the Standard, Enterprise and FIPS row types. Any caller that still uses a setter, a removed getter or a returned row will show up as a build error, and I'll fix it there.

A test should build a Standard table and call `Add_TableRow` with distinct values for each argument. It then reads every remaining getter back, checking especially the `uint` AUDITEVENTS and the string fields, so that a mismatch in column order shows up. It should also confirm that the `DIRTY` and `LOCKFUNCTIONTYPE` columns still hold what was written. A row loaded with a null LOCKTYPE should report `IsLOCKTYPENull` as true. Finally, the door-list table should still expose DOORID, DOORGROUPNAME, DOORNAME, DIRTY and LOCKTYPEID for the tree.